The cancelled-meals counter in the bulk meal cancellation screen overcounts. For a booking that was partly consumed or already partly cancelled, it adds the full booked quantity instead of the amount actually cancelled. The reported total should match what was really cancelled.

Right now, for each booking row `rmv`, the loop calls `GestorRefeicoes.Anula` with `rmv.Marcadas - rmv.Consumidas - rmv.Anuladas`, which is the part not yet consumed or cancelled. When that succeeds, though, it adds `rmv.Marcadas` to `anuladas`. The comment above already says the amount sent is the unconsumed, uncancelled part, so the counter and the call disagree. A booking of 3 with 1 consumed cancels 2 but counts 3. I'll compute the remaining amount once into a local, `porAnular`, then pass that same value to `Anula` and add it to the counter. That way the two can't drift apart again.

Success still gates the increment, as before. I should check what `Anula` does when the remaining amount is zero, and whether it reports OK then. If it does, the counter now adds nothing for that row instead of the full booking. A test should cover a partly consumed booking and a partly cancelled booking, and the counter should equal the sum of the remaining amounts.